The Distribution Analysis dialog has no panel for assigning task roles. The standard options panel produces nothing, so the roles page never appears. Users should see a "Task Roles" page first, ahead of Distributions, so variables can be assigned before configuring options.

In the TaskSDK panel factory, the switch over StandardPanels maps only Data to a RolesPanel, Titles to a TitlesPanel and Code to a CodePreviewPanel. A request for StandardPanels.Options matches no case, so it probably yields no panel. The Distribution Analysis dialog therefore starts at "Distributions" and has no roles page. The smallest fix is to let Options fall through to the Data case so that it also returns a RolesPanel. I prefer that to writing a separate options panel class, because the roles UI already exists and any task that asks for Options picks it up.

Because the new panel comes first, the test's title string now begins with "Task Roles|" and every other panel moves one place down. Code that looks up panels by number needs a look. For example, `view.Panels[8]` was the Kernel page, but after the shift it probably points at Gamma, so the Height and Weight lookups may now check the wrong panel. The test should fix the full ordered list of titles and make sure each index-based lookup still lands on the panel it means.